Several stock-unit data-access paths misbehave. A lookup whose ID filter ends up empty builds SQL that will not run. Loading stock unit descriptions crashes on units without a brand instead of treating them as brand 0, as the single-description lookup already does. Paged configurator searches do not reliably return rows in page order. A query that accepts brand IDs ignores them. Two methods leave database connections open, on an early return and when the stored procedure that creates a new SKU fails. Each path should return correct results and always give its connection back.

These are separate faults in one data-access class, so I want to fix each in place without restructuring. In the description lookup, the IN list is built by appending client GUIDs and tracking `bAdded`. If nothing is appended, the statement ends up with empty parentheses, which is a syntax error. Appending NULL when `bAdded` is false keeps the statement valid. An IN (NULL) comparison matches no rows, which is the right answer for an empty filter. I prefer that to skipping the query, because skipping would mean another early-exit path with its own connection handling.

In the same method, the reader loop calls `Convert.ToInt32(reader["BrandID"])` directly, and the existing comment already says this throws on NULL, unlike `GetStockUnitDescription`. I will check for `DBNull.Value` and map it to 0, which matches that method. `BrandName` is already null-guarded. The comment should then describe the new behaviour instead of the bug.

The paged configurator query wraps an inner select as `SUD`. When `searchOptions.UsePaging()` is true, the inner select needs an `ORDER BY Row` so pages come back in row order. SQL Server usually rejects ORDER BY in a derived table unless TOP or OFFSET is present. I still need to check how the paging projection is built, so the added clause actually parses. In the count/filter query around `cmdText1a`, `BrandIDs` is a parameter that is never used. It should add its own IN clause through `SQLHelper.BuildInStatement(BrandIDs.ToList())`, next to the existing allowed-brands restriction. Both conditions then apply together and narrow the result, rather than one replacing the other. A null or empty array adds no filter.

For connections, the method that returns early when `!bFirst` currently exits while still holding `conn`. It needs `ReleaseConnection(conn)` before that return. The SKU-creation method runs `ExecuteNonQuery` and casts the output parameter with nothing around them. I will wrap both in try/finally and release `cmd.Connection` in the finally block. I should confirm that no caller releases that connection itself, or it would be released twice. Tests should cover these cases: a description lookup with no IDs returns an empty list instead of throwing, a unit with NULL BrandID comes back with brand 0, passing BrandIDs narrows the results, and paged results are ordered by row. Ideally a test would also check that a failing SKU insert and the early-return path both return their connection to the pool.